Menu items with a parent all show up as flat top-level commands on the target command bar, so a nested menu hierarchy cannot be shown. Child items should appear under their parent command, and their click handling should keep working, and be released, at any depth.

Right now the method that builds a UICommand for an item always adds it to TargetCommandBar.Commands, whatever item.Parent says. Parent/child structure is ignored. UnInstalling only detaches command_Click from the top-level commands, so once commands can nest, children would keep their handlers attached. The fix is to look up the parent's UI through GetItemUi(item.Parent.Key). If that is a UICommand, I add the new command to its Commands collection. If there is no parent, or no UI command for it has been built yet, I fall back to the command bar. That fallback quietly flattens a child whose parent isn't built yet, so ordering probably matters and the item-creation order needs a look.

For teardown, I replace the flat loop with a recursive helper that unhooks each command and then descends into command.Commands. Clearing the bar's collection afterwards stays as it is. Tests should check that a child lands under its parent's Commands and not on the bar. They should also check that nested items still fire command_Click, and that after uninstalling, clicking a nested command no longer reaches the handler.